The public accounting synchronisation methods, such as SynchronisationMajDernierLettrageICompte, SynchronisationReglementEcheanceIcompte, SynchronisationLettragePartielICompte and SynchronistationICompteParRequete, all open their ACDSQL session with an explicit BRIDATOBddCnx cast on the accounting connection. That cast does nothing useful. It adds noise and hints at a type mismatch that does not exist. Other business classes are being tidied of the same kind of redundant cast at the same time. The wanted outcome is cleaner, consistent connection handling in this class, with exactly the same runtime behaviour, including the current handling of a missing connection.

Each of these synchronisation methods builds its ACDSQL inside a using block. It takes the connection from this._cnxDia.getConnexionComptabilite(this._cnxDia.adresseEnCours) and wraps that call in a cast to BRIDATOBddCnx. The same accessor is being cleaned up in other business classes, and there its result is assigned straight to a BRIDATOBddCnx variable with no cast. So the method already returns that type, and the cast here is an identity conversion. It changes nothing at compile time or at runtime, and it makes a reader wonder whether some narrowing is happening.

The plan is to drop the cast at each ACDSQL construction site in this file and leave the argument expression as it is. I am not putting the connection into a local variable or a shared helper, even though the repeated expression invites one. The point is to remove noise without changing structure. A helper would also tempt me to add a null check, and that would change behaviour. The existing comment says that a null connection is not checked here and goes straight to ACDSQL. Casting null to a reference type gives null, so removing the cast keeps that path the same. Whether ACDSQL should be protected against null, the way SuppressionEcriture is, is a separate question. I am deliberately leaving it alone.

Nothing else in the file should need to change. The SQL built in these methods stays as it is: the date string with no zero padding in the lettrage method, the UPDATE statements on COMPTE, ECHEANCE and LIGNE_ECRITURE, and the raw requete passed to bdd.Exec. I should still confirm that no overload of the ACDSQL constructor could be chosen differently once the argument's static type is the method's return type rather than an explicit cast. Since the two types are the same, overload resolution should not move. A build without new warnings or ambiguity errors is the real check.

Because the behaviour is meant to be identical, tests should pin down that identity. Each method should still issue its UPDATE against the connection for adresseEnCours. The lettrage date should still be formatted as, for example, '2024-3-5'. When no accounting connection is configured, the null should still reach ACDSQL unchanged, so the outcome is whatever ACDSQL does with null today.